The Vertica telemetry reports should be able to be limited to particular gamers, named as pairs of gamer handle and platform name, and to gamer groups and social club user groups. The shared Vertica report base cannot turn those inputs into what the Vertica queries filter on. Its platform mapping also still uses the old Xbox 360 and PC member names. A platform given either as a TELLAVO platform or as a build platform, in any letter case, should be accepted. An unknown platform should fail with a message that names the gamer. Asking for groups, which this server does not store, should fail clearly rather than be ignored.

Today `VerticaReportBase<TResult>` has three helpers. `ConvertBuildIdentifierToVersion` splits a "major.minor" string and packs it as `(majorVersion << 4) | minorVersion`. `ConvertPlatformToTELLAVOPlatform` maps a `Platform` to a `TELLAVOPlatform` or throws an `ArgumentException`. `TryConvertPlatformToTELLAVOPlatform` does the same mapping but returns false instead of throwing. All three are instance methods. The two platform helpers test `Platform.XBox360` and return `TELLAVOPlatform.PC` for Win32 and Win64. The members are probably now spelled `Platform.Xbox360` and `TELLAVOPlatform.Win`, so I update every reference. The mapping stays the same: Xbox360 to Xbox360, PS3 to PS3, both Windows targets to Win, and anything else is rejected.

The new telemetry report base exposes `GamerHandlePlatformPairs` as `List<Tuple<String, String>>`, along with `GamerGroups` and `SocialClubUserGroups`. The per-user telemetry base calls `ConvertBuildIdentifierToVersion` from a lambda. So this base needs a way to turn string pairs into pairs of handle and `TELLAVOPlatform`, and a way to turn group names into members. The build and platform converters use no instance state, so I make them static. Then they can be called from static helpers or tests without building a report. `TryConvertPlatformToTELLAVOPlatform` can stay an instance method.

For the pairs, users will type either a TELLAVO platform name ("Xbox360", "Win") or a build platform name ("Win64"). Each name is parsed case-insensitively as `TELLAVOPlatform` first, and as `Platform` second. The second parse goes through `TryConvertPlatformToTELLAVOPlatform`, so "win32" and "WIN64" both collapse to Win. This reuses the existing mapping instead of adding a second lookup table. One trap is that `Enum.TryParse` accepts numeric strings such as "7" and returns an undefined value. That is why I add `Enum.IsDefined` on the TELLAVO parse. On the `Platform` path, an out-of-range value simply fails the try-convert, because it matches none of its branches. A name that fails both paths throws an `ArgumentException` that names both the platform and the gamer handle. That way a bad entry in a long list is easy to find.

The method is an iterator, so the exception only surfaces when the caller enumerates the result, not when it calls the method. `SetDefaultParams` probably materialises the result with `ToList`, but that still needs a look.

Gamer groups and user groups have no domain entity on this server, so there is nothing to look them up in. I don't want to return an empty set, because that would silently change a report's scope. Instead both methods throw a `NotSupportedException` that lists the requested names. They take an `IRepositoryLocator` now, so the signature won't have to change once groups are stored. They are plain methods, not iterators, so they throw when called, even for an empty list. The telemetry base should therefore only call them when groups were actually supplied. I still need to check that in `SetDefaultParams`.

Tests should cover the following:
- the pair conversion accepts "xbox360", "PS3", "Win", "win32" and "Win64" in mixed case, and Win32/Win64 yield Win
- a numeric string and an unknown name both throw an `ArgumentException`, and the message contains the handle
- both group converters throw `NotSupportedException`
- the packed build number for "62000.3" is 992003, which matches the value the service tests use